Page texts and text parameters are not yet read from the dictionary or from a parameter map file. Pages need to get their labels from the dictionary group for page texts, and settings need to come from the map's setup and parameters sections. That way text parameters are recognized by their type instead of being hard-coded per page.

Today the constants class holds only image paths such as IMAGES_PATH_STATUSBAR and IMAGES_PATH_TOOLBAR. It has nothing for the dictionary or for parameter maps, so any code that reads them would have to repeat magic values. I am adding a small INI reader, FileINI.GetStringFromIni. It matches section and key without regard to case, trims the value, and falls back to the default when the file, section or key is missing. Its callers need fixed names, so I put DictionaryResource = 1, SetupSection "Setup", ParametersSection "Parameters" and ParamTypeString "DAM_TYPE_STRING" next to the existing constants rather than scattering literals through the pages.

The callers elsewhere probably still need a look, to confirm that they use these names. Tests should check case-insensitive section and key lookup, the default for a missing file, section or key, and the value trimming. A line with "=" at index 0 is ignored. A key found only in a different section must not match.